Uploading a file from the terminal list sends it to only one terminal. If several terminals are ticked, only the first ticked one gets the file and the others are silently skipped. The upload should go to every ticked terminal. A terminal that cannot be reached should be named in the error and should not stop the upload to the rest, so operators can push one file to many machines at once.

Today the upload button handler on the main form walks the terminal grid but breaks out of the loop at the first row whose IsSelected cell is true. The list of ips it hands to frmUpload therefore holds at most one address. frmUpload itself only ever uses ips[0]: it opens one SSHService, uploads, and shows a single info or error popup. Removing the break fixes the collection side. The dialog also has to loop over every ip, with its own SSHService, try, catch and close for each one. If it kept one try around the whole loop, the first unreachable host would abort the rest. Failures are collected as the message plus the ip in parentheses and joined with "; " after message_70. Success (message_69) is shown only when nothing failed. The wait cursor is set once around the loop.

For tests, AddTerminal needs an optional ip parameter so terminals can have distinct addresses. The main-form test ticks rows 0 and 2, catches the dialog with a timer, and checks that txtIp reads "127.0.0.1, 127.0.0.3". Since that text is built by the dialog, I should confirm it joins with ", ". The upload test sends to an unreachable 127.0.0.2 and a live 127.0.0.1. It expects the refused-connection error naming 127.0.0.2, and the file should still arrive on 127.0.0.1.